The chat test suite includes a test that talks to the real remote server and expects a particular status code. Whether it passes depends on network access and on how that server happens to respond. The suite should run offline and give the same result every time.

AccessLoss_TheChatRoutesRefuseWithoutALeaseAs401 builds a LicenseClient over a plain HttpClient whose BaseAddress is LicenseClient.Server. It then calls ChatRequest and ChatScreen with empty credentials and asserts a LicenseException from each, checking StatusCode 401 only for ChatRequest. Every other test in ChatTests shown here checks local data, such as the emoji catalog categories and the embedded "Zenravia.Emoji.*.png" resources. This one alone makes a live network round trip. Offline, behind a proxy, or if the server changes its reply, it fails for reasons that have nothing to do with this code.

I could keep it by giving the HttpClient a stub handler that returns 401. But then it would only check that the stub returns what I told it to, plus the exception mapping, which is not what the test claims to cover. So I'm removing it. Its comment points to the view's handling of 401 and 403, which clears the room and disables the composer. That behaviour probably deserves its own view-level test against a faked client, and I still need to check whether one exists. Nothing else in the file depends on this test.